The rule category names have changed to Disclaimer, TicketItem and Payment, but the rule editor still branches on the old category names. The automatic parking-fee rule, the certificate chooser and the action list need to appear again for the matching categories.

In the else branch, the rule model picks its setup from `RuleCategory`. Parking loads the fixed rule id 41F06786-… with `RuleEventType.ParkingTransactionFee` and calls `LoadRule` without showing a chooser. SaleCommodity offers certificate-based rules depending on the rules file name. CompositeCommodity builds a list of `IViewAction`. Elsewhere the code now uses `RuleCategory.Disclaimer` (the controller's disclosure list) and `RuleCategory.TicketItem` (the tests). So the category names were probably renamed, and these comparisons have to follow.

I will map the branches to Disclaimer, TicketItem and Payment, and update the comment to match. The `RuleEventType` values stay as they are. The test still saves with `RuleEventType.SaleCommodity`, so event types appear not to have been renamed. The Disclaimer branch still loads the parking fee rule. That pairing is unclear, so I will keep its behaviour unchanged and only follow the new name. I still need to search for other uses of the old category names.

The test should pin that saving and listing rules by `TicketItem` returns both "Certificate Purchase Required" entries.